When a purchase of the advisor is cancelled, the alert that reports it only passes its result back to the buyer when OK is tapped. Closing it with the back key loses that result, so the cancelled purchase is never recorded. Both ways of closing should behave the same.

The existing test taps the buy button, confirms, checks that the "IAP.TransactionCanceled" text is shown, and then only declines a second attempt with NoButton. Nothing covers what happens when the transaction-cancelled alert is closed by the back key. The OK path probably runs a close callback that hands the result to the buyer, and that ends the timed Flurry event "IAP_BuyAdvisor" with Result=Cancelled. The back path probably just dismisses the alert without running that callback. I want the alert's back handler to go through the same close path as OK, rather than have the buyer guess the outcome when the alert disappears. The back handling also needs a look for screens that are already closing or destroyed, so that the back press reaches the alert and not something else.

In the test, I count the "end IAP_BuyAdvisor {Result=Cancelled}" entries in FlurryHelper.Events after reopening the dialog. Then I confirm, press back, and assert the count rises by exactly one. One, not two, so that a double callback would show up. The old ending stays the same: decline with NoButton, the player still has zero Consul, and the buy text is gone.